The GameEvents bus in BELLENO.Core can be reached through several names that all do the same thing. There are two extra ways to get the singleton and ten alias methods for subscribing and unsubscribing. Callers use whichever they like, so registration code is inconsistent and harder to audit for matching add and remove pairs. The bus should offer one way to subscribe, one way to unsubscribe, and one way to get the instance. Every caller should use that single form.

Right now GameEvents keeps a dictionary of listener delegates keyed by event type. AddListener and RemoveListener operate on that dictionary. On top of that there are five alias pairs that just forward to those two: Add/Remove, Register/Unregister, RegisterListener/UnregisterListener, RegisterEvent/UnregisterEvent and AddObserver/RemoveObserver. There are also two extra accessors, the lowercase static `instance` and `Get(object context)`, which both return Instance. Callers are spread across these names. One task class uses RegisterListener, others use Register, RegisterEvent or Add, and the room visual classes use AddObserver and RemoveObserver. That makes it easy to subscribe with one name and unsubscribe with another without noticing whether the pair matches.

I'll delete the aliases and the extra accessors, and move every call site to AddListener, RemoveListener and Instance. I won't mark them obsolete, because the forwarders carry no behaviour and leaving them in invites new drift. Removing them lets the compiler find every remaining use. Any caller of `instance` or `Get` elsewhere in the project still needs a look and must switch to Instance. For the classes that pass `new Action<T>(this.Method)`, removal should still work, since delegate equality compares target and method. A test should confirm that a listener added with AddListener fires, and stops firing after RemoveListener with an equivalent delegate.